Several views resolve the bare name `Settings` wrongly. The master page login flow, the login details view and the master page constructor all use it in two ways. One is for the keys of rows in the local settings table: Username, Password, Version, SynchBackupDB and FixFloEnabled. The other is for the in-memory login state, such as LastPassword and IsChecked. With the types now in scope, the bare name no longer reliably points at the key definitions. Every lookup, delete and insert of those rows should use the same key names as before. Otherwise saved credentials, the stored app version and the FixFlo flag will not be found.

This view reads and writes the local settings table through `settingsService`. Apart from the literals "Token", "FullName" and "AccountNumber", the row name is produced by calling `ToString()` on a member of `Settings`. That happens in the background worker when it checks or seeds the stored app version. It happens when the form is filled with the saved username and password, and when credentials are replaced after a user edits them. It happens in the offline login branch, when the iOS backup-sync setting is read, and in the online success path. That path clears the old login rows and writes Username, Password and FixFloEnabled again.

The same bare `Settings` also appears as `Settings.LastPassword = password` and `Settings.IsChecked = true`. Those are assignable properties, not row keys, so the name covers two different things in this file. The key type lives in `TheInventoryManager.Utility`. Other code already refers to it as `Utility.Settings`, for example in `name == Utility.Settings.CompressPhotos`, which makes it probably an enum. Because of the property access, the unqualified `Settings` here probably resolves to a different type. Once both are reachable, the key usages become ambiguous or bind to the wrong type.

My fix is to write `Utility.Settings` at every place the name is used as a row key, and leave the `LastPassword` and `IsChecked` assignments untouched. I weighed two other options. One is a using alias at the top of the file. The other is renaming one of the two types. An alias would silently change what `Settings.LastPassword` means unless it gets its own name as well. A rename reaches into every file that uses either type. Writing the full name at each key site is explicit and local. It matches the new database helper, which already writes `Utility.Settings` for the names it seeds. Inside `TheInventoryManager.Views.MasterPage`, `Utility` resolves to `TheInventoryManager.Utility`, so the short form is enough.

The main thing to get right is that the stored names do not change. `Utility.Settings.Username.ToString()` must produce the same string the existing rows were written with. Otherwise a user upgrading would lose their remembered login and see the version row as missing. The string literals "Token", "FullName" and "AccountNumber" do not go through the enum and stay as they are. I also have to catch every key site, including the ones nested in object initialisers, because one missed reference leaves the file either failing to compile or writing under a different name. I cannot qualify the two property assignments by reflex, since that would point them at the enum.

The same qualification is needed in the login details view and in the master page constructor. The constructor reads the saved username and password into `Common`. Its comment says `Common.UserName` keeps its earlier value when no row exists, and that behaviour stays as it is. Other callers of the key enum outside these files still need a look for the same ambiguity.

A test should log in once online and once offline. After each, it should check that rows named Username and Password exist with the entered values. After the online login it should also check that FixFloEnabled holds "1" or "0". It should then reopen the page and confirm both fields are filled from those rows. A separate check should confirm that the Version row is created when it is absent. Finally, the remember-me state driven by `Settings.IsChecked` and `Settings.LastPassword` should behave exactly as before.